The Swagger response attributes on this controller's endpoints wrap every Description string literal in an extra pair of parentheses, e.g. `Description = ("...")`. The parentheses do nothing, but they make the annotations noisier and look as though something is being computed. They also trip style analysers that flag redundant parentheses. The same pattern appears in the other API controllers. I'd like these annotations written as plain string assignments so they are consistent and easier to read. The generated Swagger documentation and endpoint behaviour must stay exactly as they are now.

Each action here (bank-withdraw, platform-balance-items, platform-balance, transfer-platform-items and transfer-money) carries two SwaggerResponse attributes, one for HttpStatusCode.OK and one for HttpStatusCode.BadRequest. Each sets Description to a string literal wrapped in parentheses. A parenthesised literal is still a compile-time constant, so the attribute argument is legal. The parentheses add nothing. The text that reaches the Swagger document is identical either way.

There is no bug. The problem is noise. Each Description is already a long single-line literal full of single quotes and braces, and the extra parentheses at both ends make it harder to see where the string starts and stops. A reader might also take the grouping to mean concatenation or some expression was once intended there. Writing Description = "..." directly says what is happening. It also matches how the user and bet-record controllers will read once they get the same treatment, so all the controllers follow one style.

The code suggests a bigger refactor, and I'm choosing not to do it. The BadRequest description is the same text on every action, which invites a shared constant for the error envelope. That would add a new named member and change how the attributes are written across files, which is more than this cleanup needs. Switching to verbatim strings or reformatting the JSON-like text is also out. I'm also leaving the content of the descriptions exactly as it is, even where it is not strictly valid JSON, such as the nested braces in the platform-balance-items and transfer-platform-items examples. Editing that text would change the published documentation, and this work must not change it.

Edge cases are few. The literals contain only single quotes, braces, colons and commas, with no double quotes or backslashes. Removing the wrapping parentheses cannot change the escaping or the value. I need to remove each opening parenthesis and its matching closing one together so the attribute still ends with a closing bracket and the constructor call stays balanced. HttpPost, Route, the method signatures and the method bodies stay as they are, including the null-model handling in UserWithdraw and TransferMoney and the SystemService construction from Request.Headers.Authorization.Parameter.

Beyond this file, the same parenthesised Description pattern appears in the user controller (user, user-money, user-bank) and the bet-record controller (bet-record, bet-records). Those get the same edit so the convention is uniform. Other controllers in the API may use the pattern too and still need a look so none are missed.

Testing is mostly about proving nothing changed. The project must build cleanly, with every attribute still a valid constant expression. The strongest check is to generate the Swagger document before and after and compare them. Every 200 and 400 response description should match character for character, and no route, verb or parameter should shift. If there are tests that reflect over controller attributes or snapshot the Swagger JSON, they should pass without any changes to their expectations.